A GameEntity keeps references to its spawn, death and entity effects after releasing them back to their pool. Later code, such as another entity-effect change or a second teardown, can then release the same pooled effect again or act on an instance that has been reused. Released effects must never be touched again through the entity.

During teardown, GameEntity calls Release() on spawnFX, deathFX and entityFX when each is non-null. Before attaching a new entity effect, the entity-effect setter also releases the current entityFX. In every case the field keeps pointing at the released object. These effects look reusable and pooled, so that stale reference can belong to an instance another entity has taken. Setting the entity-effect name to an empty string shows the problem: the old entityFX is released but nothing replaces it. A later call, or the teardown path, then sees a non-null entityFX and releases it a second time.

The fix is to null each field right after its Release(), in both places. The existing null checks then work as real "already released" guards, and I don't have to track that state separately. A test should release an entity effect by setting an empty name, then tear the entity down, and confirm the pooled effect is released only once.